The interactive arrow-key command in Example and the test suite each carry their own copy of the "hold a key for N seconds, then release" logic. This duplication lets the two drift apart. I want one shared way to hold a key for a duration, used by both the command loop and the tests.

Right now the command loop in Example handles a timed arrow word by adding `arrows[words[0]]` to `Engine.held`, running `Engine.Run(seconds)`, and then clearing `Engine.held`. GameTests has a private static helper that does exactly the same three steps. If one copy changes, for example by releasing only that key instead of clearing everything, the tests would no longer exercise what the interactive path does.

I'll make a public static `Hold(KeyCode, float)` on Example. The arrow branch will call it, and the private helper in GameTests goes away. I'm putting it on Example rather than leaving it in the tests, because production code shouldn't depend on test code. It keeps the `Clear()` behaviour unchanged, so anything else that was held also gets dropped. `ArrowKeyMovesTurnsAndWalksThenIdles` switches to `Example.Hold`. Its existing assertions on position, rotation and the "walk" animator state should still pass, and that confirms the helper behaves exactly as before.